Chat replies that include a pre-filled text or password box, or a list or row of option buttons, break when the text contains an apostrophe or similar characters. A saved value such as "O'Brien" is cut off in the input box. An option labelled "Don't know" produces a click handler that fails, so tapping it sends nothing. The generated form table also closes with the wrong tag. Pre-filled values should appear exactly as stored, every option should send its own value and label when clicked, and the table markup should be well formed.

This class builds the chat reply markup as interpolated strings. For a question with a text or password input, it writes the stored `Value` straight into a `value='...'` attribute. That attribute is delimited with single quotes. The form-table branch does the same for each `Entrie.Response.Input` text or password field. For options, the list, the wrapped button row and the nowrap button row all build `onclick="message('{_Option.Value}','{_Option.Text}')"`, and `_Option.Value` falls back to `_Option.Text` when it is empty. The table branch finishes with `</body></table></div>`, which closes a tag that was never opened instead of the `tbody`.

The cause is that nothing escapes the data for the context it lands in. An apostrophe in a pre-filled value ends the single-quoted attribute early, so the box shows a truncated value and the rest becomes stray attribute text. In the option handlers, the value sits inside single-quoted JavaScript string literals, which sit inside a double-quoted HTML attribute. One apostrophe in a label ends the JS string and leaves a syntax error, so `message` never runs.

Each context needs its own encoding. For the input `value` attributes I use `WebUtility.HtmlEncode`. It turns apostrophes, quotes, ampersands and angle brackets into entities, so the browser decodes them back and shows the stored text unchanged. I could switch the attribute to double quotes, but that only moves the problem to values containing a double quote. For the `message(...)` arguments, HTML encoding is the wrong tool: the browser decodes entities in the attribute before the script runs, so an encoded apostrophe would still end the string. There I use `HttpUtility.JavaScriptStringEncode`, which escapes apostrophes and backslashes for a JS string literal. That needs `System.Web` for `HttpUtility` and `System.Net` for `WebUtility`. I apply it in all three option loops so they behave the same. The table fix is a one-word change to `</tbody>`.

Some edge cases. `WebUtility.HtmlEncode` returns null for a null value, so an input with no stored value still renders an empty attribute as before. `JavaScriptStringEncode` returns an empty string for null, which suits the handler. A double quote inside an option is different. The JS escape gives `\"`, but the HTML parser still ends the double-quoted `onclick` at that quote, so this case still needs a look. The same goes for placeholders, the `data-value` attribute and the visible option labels, which I am leaving as they are here.

Other parts of the reply flow, such as the controllers that build these responses, need their own separate changes. Nothing else has to change for this class, since the method signatures stay the same. Any client code that reads `data-value` will keep getting the raw value.

Tests should render a question whose text and password values contain an apostrophe, an ampersand and angle brackets. The `value` attribute should hold the entity-encoded form, and the decoded value should match the input. Each option layout (list, wrapped buttons, nowrap buttons) needs a test with an apostrophe in the label and in the value, including the case where the value is empty and falls back to the label. The `onclick` should contain the escaped literal and the button text should be unchanged. A form-table reply should end with `</tbody></table></div>`.